The doc comment explaining the local Whisper fallback for failed cloud transcriptions sits on the fallback-state class instead of the fallback service. Readers and IntelliSense therefore attach the explanation to the wrong type. Put it on the class it actually describes.

Right now the summary about replacing a cloud transcription failure with a local Whisper retry sits directly above TranscriptionFallbackState. That class is a static holder with a StateChanged event and related members. The text actually describes FallbackTranscriptionService, the ITranscriptionService wrapper around _primary. It covers when fallback happens: cloud is the configured provider, the local model is already downloaded, and the error is neither too-short audio nor a cancellation. It also says cloud refusals still fall back. Because the comment is misplaced, tooltips on the state class show a misleading description, and the service itself has none.

The fix is to move the summary block, unchanged, to sit above FallbackTranscriptionService. I am not rewording it. I could write a separate summary for TranscriptionFallbackState, but nothing here asks for that, so it stays undocumented for now. This is a comment-only edit, so behavior does not change and nothing needs a new test. A build just needs to confirm the XML doc still attaches cleanly.